The app looks for its saved settings file next to the executable. When it is installed under a protected program folder, settings cannot be found or persisted reliably. Settings should live in a shared per-machine application data location. Separately, switching playlist tabs programmatically should not pass empty sender/event arguments.

Today SetSettings checks File.Exists on AppDomain.CurrentDomain.BaseDirectory plus "Settings.dtc". That ties settings to the install directory, which is often not writable. I will point the check at CommonApplicationData, under a "BrinoVio" subfolder, built with Path.Combine and not by string concatenation. The read inside the try block, and the code that saves settings, probably still use the old path. I need to look at both and make them agree. The folder may not exist on first run, so the save side has to create it. A test should confirm that settings written there are read back.

When the playlist path sets tabDynamic.SelectedIndex, it calls tabDynamic_SelectionChanged(null, null) by hand. If the handler reads sender or e, it will fail. That matters more now that the settings screen gains a PausePlaylistOnSwitch option, which the handler may act on. So I will pass tabDynamic and a real SelectionChangedEventArgs with empty added and removed lists and Source set to tabDynamic.